At level start, the fourth deck ball and its launch button should appear only when the player owns the bonus slot. The current level-start test sets the bonus slot and never checks this, so hiding or showing that fourth ball could break unnoticed. The test should cover both cases.

Today the level-start test sets all four deck slots and `Player.bonusSlot = 1` at once, then checks the level prefab, the level text and the table skin. Nothing checks the fourth ball. The scene helper also gets in the way. It builds `deck4Image` inactive under `lm.bonusBallSlot` and makes `btn4` a free button with no parent. So whether `deck4Image` is visible reflects how the helper built it, not what the game decides, and `btn4` ignores the bonus slot entirely.

I'll make the helper build `deck4Image` active and place both it and `btn4` under `lm.bonusBallSlot`. Then visibility follows that container, which the level manager probably switches on `Player.bonusSlot`. That link still needs a look.

The test will first build the level without setting the bonus slot and assert that neither `deck4Image` nor `btn4` is active in the hierarchy. This relies on `bonusSlot` starting unset, which the test host probably ensures. Then it calls `Scene.Reset()`, sets `bonusSlot = 1`, rebuilds, and asserts both are active. The existing prefab, text and skin checks stay as they are.